Copying an AD field whose prefix or suffix style has been cleared to null throws a NullReferenceException in the copy constructor. Copying such a field should work and produce a copy whose missing style is also null. Fields with no prefix or suffix style are legitimate, so duplicating them must not crash.

The copy constructor of ADFieldBase calls Clone on other.PrefixStyle and other.SuffixStyle without checking them first. The normal constructor sets both styles to new FragmentStyle instances, and its comment claims they must be non-null because the copy constructor clones them. But the PrefixStyle and SuffixStyle properties can probably be set to null later, for example by a user clearing a style or by loading from storage. After that, copying the field throws. I'll make the copy tolerate nulls: a null style on the source stays null on the copy, and a non-null one is still cloned, so the copy keeps its own style object.

I'd rather carry null over than swap in a fresh FragmentStyle, because that would silently change what the copy looks like. Assigning null through the setter has to be fine for unsubscribing and subscribing to StyleChanged, and that still needs a look. The constructor comment should drop the now-false "must be non-null" claim. Tests should copy a field with each style null, and also both null, and assert no exception and null styles on the copy. They should also check that non-null styles are still distinct clones.